The game connection has a broadcast channel, but the client has no message types for it, so server broadcasts arrive and cannot be decoded. The server sends three kinds: a warning carrying a status code, an error carrying a status code that should end in logging the player out once confirmed, and a text notice. The client needs to read all three so they can be shown to the player. The packet file also still imports the Lua interop namespace, which it no longer needs.

The `BroadcastPacket` container in this packet file is empty today. `NetPacket` and the symmetric and snapshot packets already follow a common pattern: each message derives from the abstract `Packet`, returns its fixed `NetCode` and reads its own fields. Broadcasts flow server to client only. So each of the three messages needs a `NetCode` taken from `BroadcastEnum` (Warn, Error, Notices), a `ReadFrom` that decodes the body, and an empty `WriteTo`. Warn and Error each carry one little-endian int32 status code, read with `ReadInt32`. Notices carries one string, read through `NetUtils.ReadUTF`, which is a UInt16 byte count followed by UTF-8. That keeps the layout the same as the other packets and the config tables. Nesting the classes inside `BroadcastPacket` matches how the other groups are organised. The `using LuaInterface` line looks unused and can go, but I still need to check that nothing else in the file relies on it.

I still need to check that `BroadcastEnum` defines exactly these three members with codes the server agrees on. I also need to check how `GameClient` dispatches channel 2, because it only keeps handler tables for sym, snap and net. The action for the error (confirm, then log out) belongs to whatever handles the packet, not to the packet class. Tests should check that Warn and Error read exactly four bytes, and that Notices decodes a multibyte UTF-8 string, including an empty one.